Entering a malformed value in the Rem4 set-place box while the show-place value is valid throws from inside a section locked with Monitor.Enter. When that happens the lock is never released, and later updates that need the same lock can hang. The lock must always be released, even when parsing or SetValue fails, so one bad entry cannot freeze the control.

In both handlers that pack the Rem4 show and set places, the code checks that Tb_Rem4_ShowPlace parses to a value from 0 through 2. It then calls Monitor.Enter(this), converts the show place and the set place, builds tmpval as setPlace shifted left by 8 plus showPlace, calls SetValue with decplaces7, updates lastvalue, and only then calls Monitor.Exit(this). The existing comment says a bad set-place entry throws at that point. Nothing in the sequence catches the exception, so Exit is skipped and the monitor on this stays held by the current thread. Any other thread that later locks this will probably block forever. The same thread can still re-enter, because monitors are reentrant, so the problem may not show in single-threaded use.

I am wrapping each body in try/finally with Monitor.Exit in the finally block, at both sites. A lock statement would do the same job. I am keeping the explicit Enter/Exit form so the change stays small and matches the surrounding style. The exception itself still propagates, and I am not changing how the bad input is reported. Other Enter/Exit pairs in the file probably need the same check. A test should enter a valid show place and a non-numeric set place, let the exception surface, and then confirm that another thread can acquire the monitor on this.